A few local names in the Minecraft controller form mislead anyone reading them. The tab-page check uses a flag called Cancel whose true value means "go ahead", and a comment is needed to explain that inversion. The clear-output click handler calls its event argument ex, as if it were an exception. The world-listing code calls a list of level.dat file paths "Infos". I want these names to say what they hold, with no change in behaviour.

In the command-adding path, a local bool Cancel starts as true. It is set to false only when AddPage is requested and AddTabPage() fails, and the code goes on to read the selected tab page only if Cancel is still true. The name says the opposite of what the flag means, which is why a comment apologises for it. Renaming it to PageReady lets the condition read correctly and leaves the logic exactly as it is. I keep the shorter comment, which says it turns false only when a needed page was not created. I considered flipping the meaning so the name Cancel would fit, but that means inverting the assignment and the test together, which is more room for a slip than a plain rename.

ClearOutputButton_Click names its EventArgs parameter ex. I rename it to e to match the usual handler signature. The body never uses the parameter, so nothing else depends on it. In the world scan, ThelevelDatInfos holds the strings returned by Directory.GetFiles, which are paths and not FileInfo objects, so TheLevelDatPaths is the honest name, and its one use in ConvertAll follows. All three are locals or parameters, so no other file should need to change. Behaviour should be identical: a failed AddTabPage still shows the "You must add a new tab page!" message and skips the tab access, and the world list is built the same way. The existing flows should pass a build and a quick manual check.